In the repair targeting code, the value returned by the range check is stored in a local called `power`. It is actually a squared distance to the target's exposure box, not a power or strength. The misleading name invites misuse when ranking repair targets. Rename it so its meaning is clear.

In RepairInfo, `unit.search.isInRange(target, FireBone.position, AttackRange)` returns a float. It is negative when the target is out of range. Otherwise it is the squared gap from FireBone to the target's exposure box, or 0 when FireBone is inside that box. The result sits in a local named `power`, is checked with `>= 0`, and is then appended to `DistancePowList`. The name `power` suggests repair strength or unit power, and could lead someone to weigh it the wrong way against `HealthRateList`.

I'll rename the local to `distancePow`. That matches the list it feeds and the comment above it. It is a pure rename, so the `>= 0` condition, the order of the three list appends and the health-rate computation all stay as they are. It changes no behaviour, so no new test is needed. Any existing targeting tests should still pass unchanged. Other files may use a similarly named value from `isInRange`, and those probably deserve the same rename for consistency.